Popup windows across the game are opened, hidden and checked by raw numeric IDs such as 1114, 1117, 1121 and 1145. These magic numbers are hard to read and easy to get wrong. Refer to each window by its named identifier, and keep behaviour exactly the same.

In this file, two calls pass bare numbers to WindowManager.ShowWindow. One is the out-of-energy popup (1121), shown when isenoughPveEnergy is false with energyType Tavern. The other is the double-confirm popup (1114), shown after Hide() when materials run short. Sibling edit-team windows do the same with 1114, 1117, 1121, 1145 and 2301 in ShowWindow, HideWindow, IsActive and WindowMemoryManager calls. I plan to replace each literal with the matching WindowID constant, WindowID_Window_OutOfPveEnergy and WindowID_TwiceNotarize here. That assumes each constant resolves to the same value as the number it replaces, so I need to check those definitions.

I'm not adding local constants in each file, because that would only spread the duplication around. Some literals stay, such as goBackWindow = 1209 here and the 7003 and 1220 memory-window IDs elsewhere. I'll leave those for a later pass unless matching constants already exist. No behaviour should change. A test only needs to confirm that these windows still open and close as before.